The compressed PLY loader needs test coverage for files that carry two bands of spherical harmonics. Nothing currently checks that each splat's SH coefficients land in the right place when only 8 coefficients per colour channel are stored. If stride or channel offsets go wrong for later splats, lighting breaks silently. We want a regression test confirming per-splat, per-channel placement.

The fixture is a minimal compressed PLY file. It has one chunk of 12 float bounds, two vertices of four packed uints, and an sh element of 24 uchar f_rest properties per splat. That makes 48 plus 32 zero bytes of body before the SH bytes. I fill the SH bytes with the distinct values 1 through 48, so any misplaced byte shows up as a wrong value rather than hiding among zeros. The file goes through the existing Load helper with a CompressedPLYScene. I assert that SceneSHBands reports 2, which is what 24 coefficients (8 per channel) should map to.

The important check is on the second splat, not the first. A bug in the per-splat stride or the source offset would often leave splat zero correct. So I compare GetSHData sliced at offset 45 with length 45. That assumes the scene stores 15 coefficients per channel, three channels per splat. The expected buffer takes source bytes 24 onward, places each channel's 8 bytes at c*15, and leaves the remaining 7 slots of each channel as zero. This pins both the R/G/B planar ordering of the input and the zero padding of unused higher-band slots. No loader code needs to change for the test itself.